Registry-backed settings misbehave today. A setting deliberately saved as 0, false or another default-like value is treated as missing, overwritten with the configured default, and comes back wrong. A value stored as a different but compatible type, such as a number saved as a string, makes reads throw instead of returning the value. A setting with a null default fails when first read. Reads should return whatever is stored, converted to the requested type where possible. Only a truly absent value should be replaced by the default, and a null default should be returned without being written.

Right now the generic GetValueAsync<T>(id) reads the raw registry value and direct-casts it to T, so a stored string read as int throws InvalidCastException. The overload that takes a default calls it and then checks whether the result is non-null and unequal to default(T). If it is null or default(T), it writes defaultValue back and returns it. That conflates "absent" with "zero/false": a user who saves false gets their choice reverted on the next read. It also passes a null default to SetValueAsync, which rejects null. The setting wrapper's constructor comment even admits this failure happens later.

For the typed read I keep the fast path when raw is already a T. Otherwise I fall back to Convert.ChangeType, which converts compatible types and throws for nonsense like a non-numeric string read as int. That error should still surface rather than silently returning a default. For the default overload, I decide presence by checking the raw registry value for null rather than inspecting the typed result. If it is present, I return the converted read, so conversion errors propagate. If it is absent and the default is null, I return null without writing. Only then do I write and return the default. This reads the registry object twice, which is acceptable. I also need the System using for Convert, and the comments in the wrapper class need to describe the new behaviour.

Tests should pin down several cases. A stored 0 or false is returned unchanged and not overwritten. A stored string "5" read as int yields 5. A stored "abc" read as int throws. An absent key with a default writes and returns it. An absent key with a null default returns null and writes nothing.